The test calibration code writes to TestCalibration_Success.log through a StreamWriter named `sw7`, in two places. One writes the success banner and the other writes the debug-mode heat map distance report. The name says nothing about which log the writer targets, so it is hard to follow while reading or debugging the calibration flow. The same kind of cleanup is being done in the heat-mask code elsewhere. Wanted: these writers carry names that state their purpose. Log file names, log contents, formatting and when each block runs stay exactly as they are now.

Two blocks in this file open a StreamWriter on MainWindow.localResultsPath plus "\\TestCalibration_Success.log" with append set to true. The first writes a banner of "-*-*-" lines around a Unix timestamp from Helper.GetUnixTimestamp() and the message in `str`, just before the isTaskOk() check. The second runs only when Properties.Settings.Default.debug_mode is on. It writes the timestamp, "dist: " plus `dist`, and heatMapDistMessage between dashed rules. Both call the writer `sw7`. That name is opaque, and it hints at a numbered series of writers that the reader then has to hunt for.

I'll rename the writer to `successLog` in both blocks, because both write to the success log file. I'm keeping each `using` block local and separate instead of pulling the two into a shared helper. The blocks write different content, one runs only in debug mode, and a helper would turn a pure rename into a structural change. The separate heat-mask change in the other file follows the same approach and renames `sb` and `imgS3` without touching behaviour.

Nothing else changes: the path, the append flag, the write order and the text are all kept. Each `using` scope declares its own `successLog`, so the two declarations don't collide. Still, I should check that no enclosing scope already declares a `successLog`, since C# rejects a local that shadows one in an enclosing scope. A test here would only need to show that the log output is byte-for-byte the same as before. The code should compile, and a calibration run, with and without debug_mode, should produce the same TestCalibration_Success.log entries.